The user settings page can be shown to a second user after a first one, and when that happens it keeps the first user's details node in its navigation panel next to the new one. Each user should see only their own details, placed first beside the password page.

Today, every call to IndexB in Page_UserSettings builds a fresh details node for the current user and inserts it at position 0. Nothing removes the node from the previous call. When the page object is reused across requests, the nodes pile up: the earlier user's details stay in the panel alongside the new user's. I plan to keep a reference to the inserted node in a field, _userNode, and call RemoveNode on it before inserting the replacement. I prefer this to clearing all nodes because the password page node has to stay.

On the first call the field is still null, so RemoveNode has to accept null. I still need to check that it does. I am also assuming InsertNode returns the node it inserts.

The test renders the page twice, with two different users, on the same page instance. It then asserts the panel holds exactly two nodes, which is one details node plus the password node.